When creating a shared parameter from the grid, the dialog needs a list of the value kinds a parameter can have. That list should be grouped by discipline (Common, Structural, and so on) and sorted by label within each group, so users can find the right kind quickly.

The helper class already builds lookups for the grids, such as StandartGroupeNames, which maps the standard parameter groups to their labels. Nothing in it supplies the value kinds of parameters. The new shared-parameter dialog, however, takes a dictionary of ForgeTypeId lists keyed by group name and fills its type combo from it. So I want a helper that walks SpecUtils.GetAllSpecs() and groups each spec under the label of its discipline, found through UnitUtils.GetDiscipline and LabelUtils.GetLabelForDiscipline. Inside each group it orders the specs by LabelUtils.GetLabelForSpec.

I key on labels rather than on discipline ids because the dialog shows text to the user. I should check that every spec from GetAllSpecs has a discipline, since GetDiscipline probably throws for specs that are not measurable. If it does, I need to filter those specs first. The Document parameter goes unused, and StandartGroupeNames takes no parameters at all. A test should pin down that no spec is lost and that each list is sorted by label.